The menu code reaches for the page label's Transform through GetComponent<Transform>() each time it shows or hides "Canvas/sayfa". That is a redundant component lookup for something every GameObject already exposes directly. The code should be cleaned up so these places read the transform the idiomatic way, with the label's show and hide behaviour left exactly as it is today.

In MenuManager, the page label "Canvas/sayfa" is hidden in two places by setting its localScale to (0, 0, 1), and shown again by setting it to (1, 1, 1). The hide runs on the back-button path and on the Escape path. The show runs when the page view opens. Each site calls GameObject.Find and then GetComponent<Transform>(). The scale trick is deliberate: the object stays active so that GameObject.Find can still reach it later. So the only thing to change is how the Transform is fetched. Going through GameObject.transform returns the same component without a generic component lookup.

I am making the same cleanup across the project, including the Victory label in GameManager, the enemy-following scripts, and the tank's Start method. The GameObject.Find calls stay as they are. Caching the label reference would be a larger change to the lookup pattern, and it is out of scope here. Behaviour is unchanged, so the check is that the label still disappears after leaving the page view by GeriButon or Escape, and reappears at full scale with "1/3" the next time the page view opens.